Under Mono there is a display bug. I pick cameras in the History tab, switch to Real-time, change the camera selection, and go back to History. The history table's columns are rebuilt correctly, but its header row no longer appears on screen. The header should stay drawn after such a rebuild, so the user can still tell which column belongs to which camera.

The display switches tabs by toggling Visible. RealtimeListView starts hidden, and the tab handler shows one list and hides the other. While Real-time is active, a change of camera selection rebuilds HistoryListView's columns while that list is hidden. Under Mono a ListView whose columns are rebuilt while hidden loses its header. The data is fine, but the header is never painted. So I keep both lists visible and make the active one come out on top by calling BringToFront on it. I also drop the designer's Visible = false on RealtimeListView, and I add a comment explaining why, so nobody goes back to toggling Visible.

The tests need two changes. The tab-switch test asserts on Visible, which now stays true for both lists. It should instead ask which list sits in front at the display's centre, using GetChildAtPoint with the invisible-skip option. A new test follows the sequence from the task and checks that the header text is Time, North, South. Text alone would pass even while the bug is present, so the test also pumps pending paints and copies the header strip from the screen. It then asserts that some pixels are dark. That depends on the list really being on screen and the header being drawn with dark text, which is somewhat environment-dependent.